The SCPI mid layer no longer builds against the updated measurement library. The probe pre-processor constructor now names its per-channel arguments after attenuation, and the Bode500 task's command-definition update takes an extra argument. The probe attenuation setters and the Bode500 sweep configuration need to compile and behave as before. Existing SCPI commands must keep working unchanged.

The two channel probe-attenuation setters create a ProbePreProcessor on first use. They pass the set value for their own channel and 1 for the other, then register it once with MeasurementSuite.AddPreProcessor. They use the named arguments channel1 and channel2. The processor's parameters are now called attenuationChannel1 and attenuationChannel2, so the named calls fail to compile. I keep the named-argument style and use the new names rather than switching to positional arguments. Named arguments make clear which channel gets the value and which gets the default 1. The else branch that updates an existing processor stays as it is, and so does the register-once behaviour.

In the Bode500 sweep path, bode500MeasurementTask.UpdateCommandDefinition now needs a second argument after the hardware revision. I pass false. I take that to keep the current behaviour, but I still need to check what the flag means in the library. A test should set one channel's attenuation and check that the other channel reads 1. It should also check that a second set does not register a second pre-processor, and that configuring a sweep on a Bode500 returns the same result as before.